When a file can't be read during a copy, for example because another program has it locked, the app still shows the Complete page. The error only goes to the console, so the user believes the copy succeeded. This happens for both folder copies and file-list copies. A failed copy should instead open the Error page, show the error message, and offer "Restart Process". Two smaller problems should also be fixed. Switching "Source is folder" should clear a source chosen for the other mode. Sizes of a terabyte or more should display in TB, not as raw bytes.

Today `CopyFileAsync` catches every exception, writes it to the console and releases the semaphore, but never rethrows. The returned task therefore completes normally even when the file was not copied. Both click-handler branches await `Task.Run` over `CopyDirectory` or `CopyFiles`, and with nothing to catch they always move on to the Complete tab and "Copy Another File". The fix has to start where the error is swallowed: keep the console log and the semaphore release, then add `throw`. That keeps the rule that a failing file never holds a slot, and lets the fault reach the caller.

Once the task can fault, the copy loop needs care. The existing comment notes that `WaitAsync` completes at once when a slot is free and that `CopyFileAsync` has no other await. So when the call returns, the task has either finished or faulted. After each call the loop sleeps and then presumably measures the destination file to post a progress step. For a failed file there is probably no destination file to measure, so I check `copyTasks[i].IsFaulted` and skip that work with `continue`. The fault itself stays in the `copyTasks` array. I still need to confirm that the later wait over the batch rethrows it, so the run ends after that batch rather than mid-loop. I prefer this over checking the destination file's existence, because it ties the skip directly to the copy's own outcome.

In the handler, I wrap each `await Task.Run(...)` in a try/catch. The catch puts `ex.Message` into `label9`, selects the `Error` tab, sets the button to "Restart Process", re-enables it and returns early. The Complete transition then only happens on success. Both branches need the same handling, since folder copies and file-list copies go through the same `CopyFileAsync`. The error message for a locked file probably includes its path, which makes the label useful to the user.

Separately, toggling `chkSourceFolder` leaves `txtSourceDirectory` holding a path chosen for the other mode. I add a `CheckedChanged` handler that clears the text, and it must also be wired up in the designer. Clearing the text should send the form back to its no-selection state through whatever already reacts to that box. In `FormatSize`, the terabyte branch prints raw bytes with " b". It should divide by 1099511627776 and append " TB", matching the GB branch.

A test should lock one file with `FileShare.None` and then copy a folder containing it. The test should assert the Error page, that `label9` contains the locked file's path, and that the button reads "Restart Process". It should then repeat the same checks with a file-list copy. Another test should untick the checkbox and assert that the source is cleared, the button is disabled and the page returns to NoneSelected.